The agent service code is hard to read. The OTP and password check helpers have misspelled names. A constant called `hashkey` holds nothing but the plain column name "password". Locals such as `tCats` and `adpater` hide what they hold. Tidy these names so the code says what it does, with no change in behaviour.

In `TorrarelService`, the helpers `IsVilidOTP` and `IsVilidPassword` check a mobile number against an OTP or a password. The login path calls the OTP check when `agentCode` is longer than one character and the password check otherwise. The private constant `hashkey` is set to "password". Its only job is to index the reader's "password" column when `obj.password` is filled. The name suggests hashing, but no hashing takes place, so a reader is misled. In the language-loading blocks, `tCats` and `adpater` fill a table from `SMS_Languages`.

I will rename the helpers to `IsValidOTP` and `IsValidPassword` and update both call sites in the same class. I will drop the constant and index the column by its literal name. I prefer this to renaming the constant because a column name used in only two places gains nothing from indirection. The locals become `languages` and `adapter`. Other references to `hashkey` or the old method names may exist elsewhere and still need a search. A test should confirm that OTP login, password login and the `password` field all behave exactly as before.